The weighbridge ticket code compares the job type against a bare `WeighbridgeJobType.BUY`. That reference now needs to point explicitly at the core library's enum. Buy tickets must still print as "Buy" and have their invoice and delivery addresses swapped, and the module must compile against the shared core types.

The ticket builder checks the job type twice, converting it with Convert.ToInt16 and comparing it to BUY. The first check sets PaymentType to "Buy". The second check swaps the invoice and delivery addresses once both have been filled. Any other type, including null, prints as Sell. Both checks rely on an unqualified `WeighbridgeJobType`. Elsewhere the same cleanup moves references onto the shared core types, for example `Zalronia.Core.Transaction.EventType.StandingWeight` and `JobStatusType.Pending`. So this name probably resolves ambiguously now, or to the wrong enum.

I could add a using directive, but that might collide with a local type of the same name. I'll write the name out in full as `Zalronia.Core.Modules.Weighbridge.WeighbridgeJobType.BUY` at both sites. The null guard and the Int16 conversion stay as they are. One thing still needs checking: that the core enum's BUY has the same numeric value as the old one, because the stored Type is compared as a number. A test should run a BUY job and a non-BUY job through ticket generation. It should assert "Buy" and the swapped addresses for the BUY job, and no swap for the other.